The patch checking code in the manager is hard to follow because of misleading names. The helper that builds a file request is named as if it only serves the data file, yet it is also called for every file listed in that data file. A comment has to warn readers about this. In the check routine, the loaded data file object is named as if it were a file list, and a separate string holds the downloaded path. I want these names to say what the things are so the code reads plainly, with no change in behaviour.

Right now the check routine downloads the data file through CreateRequestForDataFile and stores request.LocalFile in a string called dataFile. It then builds a PatcherDataFile called dataFileFiles and loads it from that string. Later it reads dataFileFiles.Files, RemoteBaseAddress and Directories. Inside the loop it calls CreateRequestForDataFile again, once for each PatcherFile. So the helper is general: it takes any PatcherFile, a local directory and a remote directory. The only thing tying it to the data file is its name, and the doc comment exists just to say "despite the name". The awkward dataFileFiles name is there only because the better name was taken by the path string.

My plan is to rename the helper to CreateRequestForFile and delete the apologetic comment, since the new name makes it unneeded. I will drop the temporary string and pass request.LocalFile straight to Load. That frees the name dataFile for the PatcherDataFile object, so its uses in the FileCount total, the foreach over Files, the RemoteBaseAddress argument and the Directories loop all read naturally. I prefer this to keeping the string with a new name such as dataFilePath, because that name is already used for the save path just above.

Ordering is one point to check. request is reassigned inside the loop, so reading request.LocalFile only inside Load's try block must stay before the loop starts. It does, so Load still gets the data file's path. The helper is private, but I will still search the project for any other callers of the old name. No behaviour changes, so existing tests should pass unchanged. A useful test would confirm that a cached, up-to-date data file still loads and that files listed in it are still requested against its RemoteBaseAddress.